The squared-distance test between two segments lives as a private helper inside the obstacle-checking class. Capsule code elsewhere now needs the same measurement, for example to find how far a segment is from a capsule's boundary. The routine should be shareable rather than duplicated.

Right now the obstacle-checking loop asks, for each Capsule2 in mObstacles, whether the private static SegmentDistanceSquared of the query segment and the capsule's Axis is at most Radius squared. That helper returns zero when Geometry.SegmentsIntersect reports a crossing. Otherwise it takes the minimum of four endpoint-to-closest-point squared distances. For non-crossing 2D segments that minimum is the true distance. Capsule2 is about to gain a segment-distance method, and that method needs exactly this computation. Because the helper is private, I would have to copy it.

I am moving the body unchanged into Geometry as a public static SegmentsDistanceSquared, beside SegmentsIntersect, which it relies on. I am not exposing it from this class, because that would tie Capsule2 to obstacle code. The call site switches to the new name, and the obstacle check should behave exactly as before. A test should pin a capsule-to-segment distance where the segments do not touch, for example a parallel segment one unit outside a radius-one capsule.